The UIManager partial class carries small leftovers that trigger compiler warnings and clutter reading. There are redundant casts on Instantiate results, a local in SelectOffrandeTemple that only copies its parameter, and an amulet counter that is incremented but never read. These should go, with no change in behaviour, so that the code is easier to follow and the build output stays clean.

Instantiate is called with a prefab and then cast to GameObject. That cast is redundant, assuming the prefab fields (personnage.prefab, amuletButton) are typed as GameObject, which I still need to confirm. If they are, the generic overload already returns GameObject, and dropping the cast keeps the same object and type. In SelectOffrandeTemple, `nb` is only a copy of `num`, so I use `num` directly in the check that the offering is between 1 and 3 and that the player has at least that many coins. The condition's logic and the later assignment to currentOffrandeTemple stay exactly as they are. The amulet listing increments `compteur` inside the loop but never reads it, so both the declaration and the increment can be removed.

Nothing else should need to change. Tests should confirm that offerings of 1–3 coins are still accepted only when piece is at least num, and that the amulet buttons and the player mesh are still spawned and parented as before.